The spectrum conditions row interface does not build for netstandard2.0. It gives its own implementations of Oid, GetSpectrumFormat and GetSpectrumTypeOfMode as default interface members, and that target does not support them. We need these members to stay available, with the same results. Null first value, step or count must still count as 0 in the format lookup, and Mode must still be parsed as it is. That way the data layer compiles for the shared target without any change in behaviour.

ISpectrumConditionsRow extends IReadonlyCommonSpectrumConditionWithOid. Inside the interface body it implements three members explicitly. Oid returns SpectrumConditions_OID. GetSpectrumFormat calls SpectrumFormat.GetSpectrumFormat and puts 0 in place of FirstValue, Step or ValuesCount when its Is...Null check is true. GetSpectrumTypeOfMode passes Mode to SpectrumType.FromString. These are default interface members, and netstandard2.0 has none, so the interface cannot compile for that target.

The code already suggests extension methods, as done for ISamlSsoConfiguration in another file. That does not work here. These members satisfy contracts of the base interfaces, and an extension method cannot implement an interface member, so the implementing class still has to provide Oid, GetSpectrumFormat and GetSpectrumTypeOfMode itself. Instead I keep only the raw column members in the interface. I move the logic into a static helper class with plain static methods that take the row as an argument. The row class then implements each interface member in one line by calling the helper. The null-to-0 rules and the FromString call stay in one place. Whatever FromString does with a null or unknown Mode does not change.

The class that implements ISpectrumConditionsRow, probably the typed data set row, needs the three explicit implementations added, and any other implementers need a look. A test should check the example in the doc comment: first value 400, null step, count 31 goes to the lookup as (400, 0, 31). It should also check that Oid through the base interface equals SpectrumConditions_OID.